Converting a moment of inertia between English and internal units gives wrong results. Inertia values are scaled as if they were a force, but second moments of area should scale by length to the fourth power. Section properties need to come out correct in either unit system.

The dictionary of Conversion entries maps each unit kind to a product of base units raised to powers. Area is length squared. Pressure is length to the minus 2 times force. The U_Inertia entry is a copy of the U_Force entry: one factor, U_Force to the power 1. Any inertia value passed through the conversion helpers, probably E2I and its counterpart, is therefore scaled by the force factor rather than the length factor raised to the fourth power. That is wrong by a large margin. It looks like a copy-paste slip from the line just above.

The fix is to keep n=1 and change the single factor to uID U_Length with p=4, following how Area is built. That is simpler than adding a special case in E2I, and the table is clearly meant to hold these definitions. I should also check any stored or cached inertia values that were built on the old factor. A test should convert a known inertia, for example 1 in⁴, and compare the result with the length factor to the fourth power. It should also check that converting there and back returns the starting value.